The level tests check that an item is gone in two different ways. Some use `Assert.True(!…)` around `Game.Seen`, and another test class keeps its own private helpers. The checks should read the same way throughout and report clearly when they fail.

In this test class, the check that a taken item's layer no longer shows is written as `Assert.True(!Game.Seen(...))`. That happens for `101_zoom_bed/m_layerTestTube` and for `103_dreamworld/m_layerStep2`. It works, but when it fails xUnit only reports that True was expected, so the reader has to notice the negation to see what went wrong. `Assert.False(Game.Seen(...))` says the same thing directly and fits the positive checks around it, such as `Assert.True(Game.ZoneVisible(...))`.

The other level test class is also dropping its own `Gone` and `Visible` helpers in favour of `Game.Seen` and `Game.ZoneVisible`. So in both places "not seen" should be written with `Assert.False`. The condition and the game steps around it stay exactly the same, so no test changes what it checks. The combined `GameState.Has(...) && ...` assertion is not a negation and stays as it is. The only thing to confirm is that these tests still pass and that nothing else in this class negates inside `Assert.True`.